The channel editor panel still declares and builds its shared controls with the old Pcle types: PclePanel, PcleButton and PcleIconButton. The shared control library under Elreno.Spezi.Controls, along with the settings controls, now uses the Galroza names. The other channel settings screens (the editor variant, matching, scan and scan preview) are being moved to those names as well. Until this panel follows, it no longer lines up with the rest of the settings UI and probably won't build. The panel should look and behave exactly as it does now, just on the current control types.

This editor panel keeps its UI in a block of member fields. There are three panels: pclePanelChannelList, pclePanelChannelInfo and pclePanelChannelDetails. There is an icon button, pcleButtonStationLogo. There are five plain buttons: add, remove, edit, preview and channel name. InitializeComponent creates each one with an explicit namespace. The panels and buttons come from Elreno.Spezi.Controls. The icon button comes from BraviVia.PMC.Settings.Controls. Every button is built with this.components passed in. Besides the field types, the file also uses FrameControl, ChannelTreeView, PageHeaderControl and PlayerControl.

The reason for the work is the rename of the shared control types to GalrozaPanel, GalrozaButton and GalrozaIconButton. The sibling editor panel, MatchingPanel, the scan panel and ScanPreviewPanel are all being moved in the same pass, including a GalrozaTextControl in the scan preview. If this file keeps the Pcle names, it will probably stop compiling once the old types are gone. At best it would become the one panel left on the old style.

The fix is to change the types only. The field declarations move to the Galroza names. The constructor calls inside InitializeComponent keep their current fully qualified form and their this.components argument, with only the type name changed. I am leaving the field names as they are, prefix included: pclePanelChannelList, pcleButtonStationLogo and the rest. Renaming fields would spread into the event handlers and possibly into resource keys that ResourceManager(typeof(EditorPanel)) looks up by control name. That would be a much larger and riskier change for no gain. The sibling files keep their pcle-prefixed field names too, so this file stays consistent with them.

The icon button needs care because its namespace is not the same as the others. GalrozaIconButton has to be created from BraviVia.PMC.Settings.Controls, like PcleIconButton was, not from Elreno.Spezi.Controls. In the other editor file, its short name resolves through the usings. In this file the field declarations use short names, so the usings have to bring in both namespaces. That is probably already the case, since the Pcle short names resolved before, but it is worth checking. The frame control and tree view do not change. Some sibling files also pick up using aliases for PlayerProcess and PTraceConfig, or drop a PSST.PMC.UI using. That looks like separate ambiguity fixes in those files. I should check whether this file needs something similar, but nothing in these declarations requires it.

Other parts of the file still need a look. Any place that casts to or checks against the old types, such as an `is PcleButton` test, a typed event handler parameter, or a helper that takes a PclePanel, has to move as well. The designer still calls SuspendLayout on the renamed panels, so the new types need to keep that Control behaviour. The buttons still need a constructor that takes an IContainer. I also need to confirm the Galroza types expose the same properties this file sets, because designer code assigns many of them by name.

To test this, I build the project and confirm no Pcle type names are left in this file. Then I open the channel editor and check that the three panels, the station logo button and all five buttons appear in the same places, with their resources loaded. Add, remove, edit, preview and channel name should fire the same handlers as before.